Two test files each define their own private helpers for building Flash XML fragments: numbers, properties and objects. The helpers are duplicated under different names. I want one shared set that every test can use, so fixtures look the same everywhere and only need fixing in one place.

The Host test helper already holds shared builders like Invoke, which wraps arguments in an invoke element. One test file keeps a private Num, which wraps Client.Show(value) in a number element, and a private Obj, which pairs ids with values into property elements inside an object element. Its Arr also builds property elements inline. Another test file has the same logic as P and N, and it hand-assembles objects for XY and XYZ. So I am moving Num, Prop and Obj into Host as public statics next to Invoke.

Obj should go through Prop, not repeat the markup. It keeps the params string[] form that alternates ids and values. An odd-length argument would still overrun the array, just as it does now, and all callers pass pairs. Then both files delete their private copies. P and N become Host.Prop and Host.Num, XY and XYZ collapse to Host.Obj, and Arr uses Host.Prop with i.ToString(). No new test is needed. The existing fixtures should produce exactly the same strings, so the current assertions pin down that nothing changed.